In the create-conversation dialog, pressing Clear while building a group does not behave as expected. It should empty the group name and the member search filter so the full people list returns, and it should keep the dialog on the group form. Today it runs the dialog's general reset, which probably leaves the group form or keeps the filtered list. Users lose their context or see stale results.

The Clear button in the modal footer of CreateConversationDialog is wired to Reset. That is the broad reset the dialog uses, probably also on open and close. It likely puts the dialog back to a default kind rather than the kind the user is working in, and I still need to check whether it clears the member filter text. Clear should mean "start this form over", not "start the dialog over". SetKind already empties the room fields and the member filter when switching kinds. Calling it with the current _kind gives exactly that behaviour and keeps the kind. I'd rather reuse it than change Reset, because Reset's other callers probably rely on its current scope. I'll leave a short comment on the handler saying that Clear keeps the kind.

The test should open the dialog with InitialKind set to Group and register two other users. It types a group name, narrows the member list with "car" until only CAROL shows, then clicks the ghost button in the footer. After that it should assert three things: both BOB and CAROL are listed again, the "Group name" label is still in the markup (so we stayed on the group form), and the first lorrirex-input, the title, has an empty value.